The inventory's page indicator reports the wrong total when the item count is an exact multiple of 16. For example, a full single page of 16 items reads "Seite 1 von 2", and the same happens on every view that shows the indicator. The page-down button is also unreliable when an inventory view opens. It can stay visible from an earlier, larger inventory even though there is no next page. The total should be the true number of pages, and page-down should appear only when more items actually follow the current page, so players are never sent to an empty page.

In `addItemsToSlotInit` and in both page-switch handlers, the indicator text computes the page total as `currentInventory.storage.Count / 16 + 1`. That floor-plus-one is off by one whenever the count divides evenly by 16. Sixteen items give 2, and an empty inventory would give 1. The correct value is a ceiling, which I can write in integer arithmetic as `(Count + 15) / 16`. I'll use that same expression at all three places so they cannot drift apart.

The button has a separate problem. `addItemsToSlotInit` only ever calls `inventoryPageDown.SetActive(true)` when `Count > 16`. Nothing turns it off, so whatever state an earlier view left behind persists. The page-down handler already sets the button with `currentInventoryPage * 16 < currentInventory.storage.Count`, which is right. Reusing that condition at init is better than adding an `else` to the `> 16` check. It stays correct if init runs with a page other than the first, and it keeps one rule for "is there a next page". I'll move the check above the early return for an empty inventory. Then a zero count also hides page-down before `UnloadInventoryView` runs, rather than leaving it stale. The boundary case matters here: with page 1 and exactly 16 items, `16 < 16` is false, so the button hides as it should.

The test should open the equipment view through `ActivateNBoxView` with a few items and then with exactly 16. It should assert that the last item lands in the right slot, that the following slot is empty, and that the indicator reads "Seite 1 von 1" with neither page button visible. The 16-item case is the one that catches the old formula. I should probably also check that page-up visibility at init is handled elsewhere, since this code doesn't touch it.